If reading the cookie jar fails partway, the app keeps only the domains read so far. The next save then overwrites the jar with that partial list, so saved entries are silently lost. Also, a favorites shortcut with a malformed URL throws while favorites load. When the jar can't be fully read, it should be left untouched on save, and a bad shortcut should just be skipped.

PilferCookies reads the jar inside a try, and its catch swallows every exception. Domains read before the failure stay in locked, which its own comment says. Save then calls File.CreateText(path) and writes out whatever is in memory, so one failed read followed by a save shrinks the jar for good. Throwing from the catch or clearing locked would break the tolerant load. The smallest fix keeps the partial load and records that it happened. I'll add a private bool unread field, set it in the catch, and have Save return early when it's true. The "Fields" region count goes from 6 to 7, and the PilferCookies comment needs to say Save keeps the jar as it is. One catch: a file that simply doesn't exist probably also throws here. That would set unread and stop the first save from ever creating the jar, so I still need to check how path and the directory are prepared before this runs.

In LoadFavorites, new Uri(url) throws on a value that is not absolute. The only guard is the non-empty check, so one bad .url file throws out of the enumeration. Uri.TryCreate with UriKind.Absolute skips such shortcuts instead. Tests should check three things: a jar that makes the read fail is byte-identical after Save, a clean jar still saves normally, and a shortcut with a malformed URL is skipped while the valid ones still load.